The proxy classes that wrap scripting-side objects as Aspose.Slides interfaces still derive from the holder base in Aspose.PyGC. That base now lives in the shared interop namespace. The master-slide proxy and its sibling proxies should build against it there, so the wrapper layer compiles and keeps working.

RwpCs_IMasterS_C78FCC1F is the master-slide proxy. It implements IMasterSlide, IBaseSlide, IThemeable, ISlideComponent, IPresentationComponent and IMasterThemeable, and it inherits from Aspose.PyGC.PyObjectHolder. The holder base is now referenced as Aspose.WrpGen.Interop.PyObjectHolder, so every proxy has to point at that name. The same base-class swap applies across the other proxies: the notes master, theme, paragraph, axis, video frame, table and background wrappers. The member bodies, such as ApplyExternalThemeToDependingSlides and its release-in-finally handling, should not need to change.

I keep the global:: qualifier in the files that already use it, because it guards against WrpNs_Aspose or a nested Aspose resolving first. I'm renaming the base in place rather than adding a using alias, because the declarations are fully qualified and an alias would hide the dependency. I still need to check that nothing else references Aspose.PyGC. A build, plus a smoke test that wraps a master slide and calls through it, should pin this down.